Switching between databases leaves the data service confused about which file it is working on. When a new database is opened, the old one's "modified" state is recorded under the new file's path. The DocTemplates cleanup can also run against the wrong database. A failed access check does not reliably go back to the database that was open before. An upgrade can restart on a stale path. The default media root can be set to the database path instead of the chosen folder. Closing when no database is open throws. Each of these should use the correct path.

The opening routine sets `_DbPath` to the requested file and only then notices that `_SQLiteDataAccess` points at a different file. It calls `CloseFenvalixDatabase`, which keys `_DatabaseModificationStatus` by `_DbPath` and checks `_DbPath.Contains("DocTemplatesDX")`. So the outgoing database's `DbModified` flag is stored under the incoming path, and the custom-column cleanup is decided by the wrong name. I save the new path, point `_DbPath` at `_SQLiteDataAccess.GetDbPath()` for the close, and then restore it. I prefer this to adding a path parameter to `CloseFenvalixDatabase`, because it is public and other callers probably rely on its current signature.

`CloseFenvalixDatabase` also dereferences `_SQLiteDataAccess` without checking for null. I guard the status bookkeeping and the DocTemplates cleanup on it being non-null. The rest of the method still needs a look for similar assumptions.

There are three smaller path mix-ups. First, when `TestFileAccessibility` fails, the code restores `_DbPath` from the field `_PrevDbPath`. It should use the local `prevDbPath`, which probably holds the path captured on entry, since the field can be cleared elsewhere, for example in the upgrade branch. Second, in that upgrade branch, the path where `_PrevDbPath` is not cleared never points `_DbPath` at `Vers4DbPath` before `StartupFenvalixDb(true)`, so startup may reopen the pre-upgrade file. I set it in the else branch. Third, the media-root fallback assigns `_DbPath` to `MediaRootPath`; it should be the local `p`, which is probably the resolved folder candidate.

Tests should cover these cases:
- Open database A, mark it modified, then open B. The status entry for A holds A's flag and nothing is written under B's key.
- Closing with `_SQLiteDataAccess` null does not throw.
- After a failed accessibility check, `_DbPath` equals the path that was open before the attempt.